In the GPX chart code, the local variable that holds each point's Y value is named Speed. It is used for speed, altitude and slope alike, depending on the view type selected in GpxViewTypeComboBox. Readers see "Speed = ... ele" or "Speed = ... slope" and wonder whether the altitude and slope views are broken or reuse speed data. Please give this value a name that matches what it actually holds, so the chart-filling loop reads correctly for every view type. Chart output must stay exactly the same.

The loop over gpxlistView.Items builds one DataPoint per row. The X value is either the running distance, which is accumulated from the "dist step" column, or the row index, depending on x_axis_is_distance. The Y value comes from a single double declared as Speed. When the combo box says "Speed", it holds the parsed "speed" column, multiplied by 3.6 if showSpeedinKmh is set. When it says "Altitude", it holds "ele". Otherwise it holds "slope", except on the last row, where it is forced to 0. The same variable then feeds the min/max tracking and the DataPoint constructor. The logic is fine, but the name only describes one of its three meanings. That is the whole problem: it misleads anyone reading the altitude or slope branches.

I could split it into three variables, one per branch, or move the per-type parsing into a helper. But the value is used identically after the branch, and splitting it would mean either duplicating the min/max and Points.Add code or picking one variable afterwards anyway. A single neutral name like chartValue fits the structure: it is "whatever the current chart plots". It keeps the reset to 0 at the top of each iteration and the existing control flow untouched.

Every use sits inside this method: the declaration, the reset, the three assignment branches, the km/h conversion, the IsInfinity guard, Math.Min/Math.Max and both DataPoint calls. All of them need the rename, and nothing outside should depend on a local. I will keep the comments as they are, since they talk about speed and slope in the domain sense, which is still accurate. The odd "workaround" comment stays too.

Behaviour must not move. The last-row exclusion from the Y range (unless the view is Altitude), the skipping of infinite values and the point count should all be identical. A check worth having renders each of the three view types, with distance and index X axes, before and after. It should confirm the same point values and the same axis min/max, including a track whose last speed value is large, which must still be left out of the range.